When a 3D view title is moused over and has mouse highlighting enabled, its text colour comes from a helper with an unreadable name, amxwu. Give that helper a name that says it returns the title's highlight colour, so the title-drawing code is easier to read and maintain.

In the 3D title drawing path, the code builds a BatchTextDrawItem for the title. If the title is the view's moused object and its m_mouseHighlight is not Highlight.None, the code replaces the item's m_color with the result of this.amxwu(title). Then it adds the shadow texts and the item itself to the list. The call's purpose is hidden behind a name that means nothing. Related files in the project are getting the same cleanup of opaque member names: m_fMouseYRatioOutsideGraph, m_bMouseXAtLeftOfGraph, RegisterDependencyProperty and others. GetHighlightColor fits that pattern and describes what the call returns.

This is a rename only. The condition, the shadow creation and the ordering all stay as they are. The method's declaration has to be renamed to match. Any other call sites of amxwu in the project still need a look, and so does any reflection or string-based lookup of it, so the build does not break. A test should confirm that a highlighted, moused-over title still draws in the same highlight colour as before, and that a title with Highlight.None keeps its own colour.